The tree map control's mouse handling crashes when its template has no popup, and also when the pointer moves over the control before any root node exists. The template comment says the popup is optional, yet the leave handler and the popup logic use it without checking. The node-level mouse events also assume a root node is always present. Both cases should fail quietly. The events that allow a null node should still be raised. When the pointer is over no node, the remembered "last shown" node should be forgotten, so that a later entry counts as a fresh node.

In OnApplyTemplate the control fetches "Popup" from the template and only hides it if it was found. The comment there admits that other handlers use Popup without a null check. The mouse-leave handler reads Popup.Tag in its condition, then clears Tag and calls Hide unconditionally. HandlePopupAt does the same. So a template without a popup throws a NullReferenceException as soon as the pointer leaves or moves. Separately, every node-level handler calls RootMapNode.GetLeafNodeAt directly: enter, move, and left and right button down and up. RootMapNode is probably null until data has been laid out, so an early mouse event throws as well.

I could require the popup in the template, but the existing comment clearly treats it as optional, so I will honor that. I'll guard at each use instead. In the node handlers I'll compute the node as null when RootMapNode is null. That fits the existing contracts. Enter already documents that its event args may carry a null node, so it still fires with null. Move and the button handlers already skip raising when the node is null, so they stay quiet. This is better than returning early from each handler, because it keeps the enter semantics and touches the least logic.

In the leave handler I'll add a Popup null check to the condition for raising MouseLeaveTreeMapNode. The Tag clearing and Hide go inside their own null check. Without a popup there is no record of the last shown node, so Leave is never raised. That is consistent, since Leave is defined as firing for the node held in Popup.Tag.

HandlePopupAt needs both objects. When either is missing there is nothing it can do, so an early return at the top is the simplest fix. I'll also update the comment in OnApplyTemplate so it says the mouse handlers now check Popup.

There is also a behavior issue. When the pointer is over no node, HandlePopupAt hides the popup but leaves the previous node in Popup.Tag, and the comment says so. The Equals comparison then treats re-entering that same node as no change, because Tag still matches. No fresh transition is raised, and the popup may not reappear until the pointer moves to a different node. The leave handler already clears Tag so the next entry counts as fresh, so I'll clear Tag in the no-node branch too, and rewrite that comment.

One edge case: does clearing Tag in empty space lose a Leave event? As I read the comparison, moving off a node into empty space makes node null and different from Tag, so the Leave logic before that branch runs first. I'll confirm that ordering when I edit, since I haven't re-read the middle of HandlePopupAt.

Tests should cover several cases with a template that has no Popup part: mouse enter, move, leave and the button events run without throwing, and Enter still fires. With no root node, Enter fires with a null node and the other node events do not fire. With a popup present, moving from a node into empty space and back onto the same node raises Leave and then a fresh entry for that node. A plain mouse leave from empty space raises no Leave, because Tag is already cleared.